In the calendar form, choosing which date column to read from GBVorgang depends on a raw integer cast of the selected date kind compared with a bare 0. That is hard to read and breaks silently if the enum is ever reordered. Behaviour must stay exactly as it is.

Right now the code casts kalenderData.datum to int and compares it with 0 to pick the Datum column. The Frist value picks Frist, and anything else picks Ende. The query then uses isnull to fall back to Datum. The magic 0 ties the check to the numeric layout of KalenderForm.KalenderData.VorgangDatum rather than to a named member. I want to compare against VorgangDatum.Start directly, the way the Frist branch already names its member. Before doing that, I need to confirm in the enum that Start is the member with value 0. Otherwise the Datum branch would quietly change which records it covers. The comment above still describes this in terms of "value 0", so I should check that it still reads correctly afterwards.

While I'm here, I'll rename the scalar result from obj to datumWert. The "is DateTime" check and the cast remain the only uses, so nothing else needs to change. A DBNull or null result still fails the type check and leaves the picker untouched. A test should cover Start, Frist and one other value, checking that the expected column is selected. It should also check that a null column still falls back to Datum.